The registration page no longer compiles against the updated Gui3D controls and our shared Scripts.Controls code. Several names it relies on are gone. The text-input types are now AlphaNumeric and Numeric instead of All and Number. The text alignment values are now plain Left, Right and Justify instead of the kCCTextAlignment forms. BaseDropDown is now a type rather than a namespace. The page needs to build again and keep working as before: name, surname and email take text, the phone field takes digits, and the terms label stays left-aligned. Other pages are being brought in line the same way.

The page builds a form out of MyCybenoTextInput fields. The name, surname and email fields are set to TextInput.InputType.All and the phone field to TextInput.InputType.Number. The terms text next to the checkbox uses CCText.AlignmentMode.kCCTextAlignmentLeft. The file also imports Scripts.Controls.BaseDropDown with a plain using, as if it were a namespace. None of these names resolve any more. In the updated input types, All and Number are replaced by AlphaNumeric and Numeric, and Currency is folded into Numeric as well. The alignment values lost their kCCTextAlignment prefix. BaseDropDown is now a class, so its nested members have to be brought in with a using static import.

I'll make the smallest mapping that compiles and keeps the intent. All becomes AlphaNumeric, Number becomes Numeric, kCCTextAlignmentLeft becomes Left, and the BaseDropDown import becomes static. I won't rewrite every nested dropdown reference to use the full BaseDropDown.Something form. The static import lets the existing short names keep resolving, and it keeps the change the same as on the other pages. I'm not adding a compatibility layer or aliases that map the old names onto the new ones. Every page is being moved to the new names anyway, and keeping both sets would hide later mistakes.

The edge case I worry about is the email field. All was presumably the most permissive type. I still need to check whether AlphaNumeric in the updated TextInput actually lets through characters like '@', '.', '-' and '_'. If it filters them, the email field and its RequiredValidator and format validator would reject valid addresses, or the user could not type them at all. The same question applies, more mildly, to names with accents, spaces or apostrophes. For the phone field, Numeric should match the old Number behaviour, but I'll confirm it doesn't allow a decimal point or sign that Number used to block. The read-only path for a known phone number doesn't depend on the input type, so it shouldn't change.

The other pages need matching edits, which are being made alongside this one. They include the Justify and Right alignments, Password in place of PASSWORD, HorizontalAligmentOption.Left, Navigation.Effect.HorizontalSlide, and the using static Bootstrap import. There is also the extended setOptions call, which now takes a null argument and the dropdown's configuration. I still need to check that nothing else in this file calls setOptions or a navigation effect under an old name.

Beyond a clean build, a test should pin down what each field accepts. The name and surname fields should accept ordinary names. The email field should accept a typical address containing '@' and '.', and the empty-field message should still come before the format message. The phone field should accept digits only. It's also worth checking on screen that the terms label still renders left-aligned beside the checkbox in the two-column row.